When a request goes to a server whose name does not resolve, the step fails with a bare "No such host is known.", which does not say which host failed. Users with several servers or mistyped addresses cannot tell what went wrong. The error should name the host that could not be resolved, so the message points straight at the bad address.

Today the catch around the HTTP send passes the exception to Translate. Translate looks for an inner SocketException, and for HostNotFound, NoData or TryAgain it returns an IOException with the fixed text "No such host is known.". The fixed text is the cause of the problem: Translate only sees the exception, not the request. So the HTTP path has to supply the wording. Here the request is in scope, so I can build "The remote name could not be resolved: '" plus request.RequestUri.Host plus "'".

I give Translate an optional notFound parameter that defaults to the old text. That keeps the other callers of Translate working without edits. They probably include the mail protocol clients, and they still need a look. Only the lookup branch uses the new text. The authentication, refused-connection and pass-through results stay as they are. The exception still wraps the original. A test should force a name that cannot be resolved on the HTTP path and check that the IOException message contains the host. A second test should confirm that a direct Translate call still yields the old message.